LayoutSide's slot offset and zoom setters no longer compile. The renderer that AxisSet.FindRenderer returns has been renamed, and the axis view now exposes Offset and Zoom as settable properties instead of methods. Bring SetSlotOffset and SetSlotZoom in line with the new shapes. Dragging or zooming a side axis slot must still update that axis's view.

Right now SetSlotOffset and SetSlotZoom look up the slot at the given index in SideSlots(). They take the element's first axis id and find the series in axisTable. They ask the AxisSet for that series' renderer, typed as AxisRenderer, and call AxisView.Offset(offset) or AxisView.Zoom(zoom) as methods. The renderer type is now AxisPresenter, and the view's Offset and Zoom have become properties. So both methods break at the type name and at the calls. GraphView already assigns view.Offset and view.Zoom, and AxisPainterFactory already uses AxisPresenter.

The fix is a mechanical swap. I type the local as AxisPresenter and assign the properties, and I leave the lookup alone. I won't wrap these writes in new helpers. A plain property write is what GraphView already does, so this keeps the two consistent. Some cases keep their current behaviour: an element with no axis ids still throws on the [0] index, and FindRenderer returning null would still fault. I'm not adding guards here.

A test should set a slot's offset and zoom. It should then read back axisSet.ViewFor(series).Offset and .Zoom and check that they match the values set.